Many of the asynchronous API methods in the general ledger and related service classes wrap the body of each continuation in the same try/catch. It sets the last error to Exception and faults the caller's task when unpacking or deserializing the reply throws. The copies are long, deeply nested and easy to get slightly wrong. The wanted outcome is shorter, flatter continuations with a single consistent way of routing such failures. Callers must see the same behaviour: a faulted task and the last error recorded as Exception.

Today each of these methods calls the service and attaches a ContinueWith callback. In the success branch, the callback does one of two things. It unpacks e.Result, streams it into a PostingResult through StreamingManagerReuse and completes tcs. Or, in the voucher-line method, it reads the numeric result and either sets an error code or stores the high bits in GeneratedTrans._VoucherLine. All of that sits inside try/catch. The catch sets _LastError to ErrorCodes.Exception and calls tcs.TrySetException. The same block appears in the Inventory and invoice APIs too, so the pattern is worth factoring out once rather than patching in each place.

My plan is to drop the inner try/catch and chain a fault handler, OnThrow, onto the task that ContinueWith returns. If OnThrow is not already available as an extension on Task, I add it in a shared place, and I check that it only fires when that continuation task faults. Any exception escaping the callback faults the continuation task, so the handler keeps the same two effects in the same order: first _LastError, then TrySetException. Because the handler sets _LastError before it faults tcs, anyone awaiting tcs.Task still sees _LastError already set. One difference is that the handler now also covers code outside the old try, such as the faulted branch above it. Since TrySetException is a no-op once tcs has completed, that widening does no harm. The handler also runs one continuation hop later than the old catch, which should not matter to callers.

A test should make unpack or ToObject throw and assert two things: the returned task faults with that same exception, and the last error reads Exception. A second test should check that a null payload still completes normally, with Err copied from _LastError and no exception.